The palette property getters on WICPalette (HasAlpha, IsBlackWhite, IsGrayscale) each copy the native BOOL into a temporary bool before returning it. That makes them noisier than they need to be. They should return the result directly, with the same behaviour, so the code reads cleaner.

Right now each getter declares a BOOL, has the native palette interface fill it through h.pWICPalette, calls ThrowOnError on the HRESULT, and then assigns the BOOL to a named local bool only to return that local. The extra variable adds nothing. The getters return bool, so returning the BOOL directly performs the same implicit conversion. Any nonzero value still becomes true and zero becomes false. The error path stays the same because ThrowOnError still runs before the return.

I could instead write an explicit comparison against zero or a cast. That would be more verbose and would not change the meaning, so I'll rely on the same implicit conversion the code already uses. The three getters have identical structure, so I'll edit them the same way. A test should confirm that each property still reports true and false correctly for palettes known to have alpha, to be black-and-white, or to be grayscale, and that failures still throw.